On a first run, before any window position has been saved, the settings report the window's bounds as NaN. Unset bounds should instead take a value that counts as off every screen, so the main window is simply centered rather than placed by a value nothing compares sensibly.

Each bound of the window settings, starting with Top and Left, is a DoubleAttribute made by Create with a default of double.NaN and a range of double.MinValue to double.MaxValue. NaN is a poor "unknown" marker: every comparison with it is false, so a check of whether the saved rectangle lies on a screen, or a clamp to the attribute's range, can give a misleading answer instead of falling back. Adding a separate "has been saved" flag would be heavier. Using double.MinValue as the default keeps the value inside the attribute's own range and puts the rectangle off every screen, so the probable on-screen check fails and the window is centered.

The doc comment on Top should say this, since it describes all the bounds. Create is probably also used for width and height, and a hugely negative size needs a look in whatever code applies these settings. A test should pin down that fresh settings report double.MinValue, and, if it can be reached, that such bounds lead to a centered window.